Starting a new game after one has finished carries state over from the old game. Undo stays disabled, the pawns struck in the previous game are still recorded, and the old remaining score lingers. That score can affect opening Game Settings before the first cast. A new game should start clean.

Today the new-game routine clears MoveHistory, FirstMoveMade, RollBackPossible and MoveHistoryInx. It leaves KilledPawns and RemainingScore as the last game left them. The end-of-game reset sets MainFrm.undo.Enabled to False, and nothing turns it back on, so Undo stays dead for the whole next game. I enable undo next to StopGame and btn_cast. FirstMoveMade = False still guards against undoing before a move. I set KilledPawns to Nothing, so the striking code takes its "first strike" branch and allocates a fresh array instead of appending to the old game's. I also set RemainingScore to -1, so "no cast yet" is explicit. A leftover 0 or positive value probably makes the settings path think a move is in progress.

Tests should cover three things. After a finished game, a new game must have KilledPawns as Nothing and Undo enabled. With RemainingScore left at 0 before a new game, Game Settings must open, and after OK the game must still be "Running".